When an edge loop is read back, the element type of the stored edge addresses is not stated where the loop reads them. That makes the call fragile as the reader's address-list reading becomes type-aware. The loop should keep reading its `EdgeList` as `OrientedEdge` references, both when it is constructed from a reader and in `ReadRaw`.

Both the reader constructor and `ReadRaw` pass `ReadAddresses` a list setter (`l => edgeList = l`) and a per-slot filler (`(i, r) => edgeList[i] = r`). Neither names an element type, so the compiler has to work it out from untyped lambdas. That probably stops working once the reader's address-list method takes the element type as a generic argument, because lambda parameters alone give nothing to infer from. I will supply `OrientedEdge` explicitly instead of adding casts inside the lambdas. That keeps the list's type, and the type of each resolved reference, fixed in one place.

Both read paths must change in step, or the constructor and `ReadRaw` would disagree. The same kind of edit has already been made at the other `ReadAddresses` call sites, such as polygon loops, curves, faces and surfaces. Each needs its own element type.

A test should round-trip an edge loop through both the reader constructor and `ReadRaw`. It should check that every resolved slot ends up holding the right `OrientedEdge`.